The player's accessor for game-definition data is still called Handbook, which doesn't describe what it holds: static configuration such as daily quests, chests, procedures and resources. It should be renamed to StaticData, and every caller in the daily-quest actions and the other action classes should read through the new name.

Today the daily-quest actions get their definitions through player.Handbook.Read. UpdateImpl and ReplaceImpl read a DailyData from "daily", and ExecuteImpl reads a DailyQuestData from "daily/tasks/" plus the quest key. The sibling actions use the same accessor for quests, chests, procedures and resources. The Handbook name hides that all of these are read-only static definitions. I'm renaming the accessor on IPlayerData to StaticData and updating every call site in one pass. Keeping a Handbook alias would leave two names for one thing, and callers would keep drifting between them.

Each site only changes the receiver. The paths and generic types stay the same, so behaviour should not change. That includes ExecuteImpl reading under daily/tasks/ instead of the DailyData task map. I still need to grep the project for any leftover Handbook references, since the compiler will catch those. A test should confirm that update, replace and execute still resolve the same data as before.